Each UI test gets its own working folder under the system temp directory, but nothing removes it afterward, so every run leaves a new folder behind and they pile up. When a test finishes, its folder should be gone. The helper class also carries options that probably no test uses: a settable answer for message boxes and an optional grid for logging in. It should be trimmed to fixed behaviour: always answer Yes, always use the same grid. Its summary should say how message boxes are answered.

The base class gives each test a Folder under the temp path, named with "qsolog-" and a fresh GUID. Dispose closes the forms it tracked and disposes the timer, but leaves Folder on disk. A message box is closed with a protected, settable Answer that defaults to Yes. LogIn takes an optional grid that defaults to "OI33jq". Before I remove either, I still need to check whether any test assigns Answer or passes a grid. I expect none do, since only the defaults seem to matter. Dropping them keeps the helper small, and the class summary can then say plainly that a message box is answered Yes, which counts as OK too.

For cleanup, Dispose should delete Folder recursively once the forms and timer are gone, so nothing still writes into it. The test probably runs with Folder as its current directory. Deleting a directory that is current can fail on Windows, so I first point Environment.CurrentDirectory back at the temp path and then call Directory.Delete with recursive set to True. I do this cleanup at the end of Dispose, not inside each test, so it runs however the test ends.

Some edge cases remain. If something still holds a file open, such as a database handle from the job, the delete throws and the test fails at disposal. That is probably useful, because it exposes a leaked handle, but I should check how the job opens its files. If Folder were never created, the delete would also throw, so I need to confirm where it is created. A test should check that Folder no longer exists after Dispose, and that message-box texts still collect in Shown.